Every element's Resolve override casts itself to one specific interface before calling the resolver, just to choose an overload. These casts are repeated across many element classes and tie each class to the resolver's current overload set. Resolve should work without them, and a null resolver should still give null.

Today both Resolve overrides here return null for a null resolver. Otherwise they cast this to IElementReferenceExpression and call resolver.Resolve. LitePointerElementReference does the same, so it reaches the element-reference overload through that cast. The same pattern appears in the other element classes, several with other interfaces: method calls, type references, XML nodes, address-of and others. I want to drop every cast and pass this directly. That way the resolver's overload set, which probably changes alongside this, decides the dispatch, not a cast hard-coded in each class. The other option the code suggests is to keep the casts and add more overloads, but that only spreads the coupling further.

I still need to check ISourceTreeResolver. A class that implements several interfaces with matching overloads could become ambiguous, or it could silently bind to a different overload. LitePointerElementReference in particular must still be handled like an element reference. Comments elsewhere that say "the cast picks the overload" will go stale and need a look. Tests should pin down three things: Resolve(null) returns null, the resolver receives the same instance, and the pointer reference resolves exactly as before.